The form's code cannot refer to the insurance and securities financial-statement interfaces (balance sheet, income statement and cash-flow statement) by short names. That makes the form's handling of these industry reports awkward to write and read. The form should be able to use each of these six report interfaces cleanly.

This file already imports the shared BLL factory and the common model. It also aliases BLLInstance to the OnlineDeclare factory, probably because the bare name would otherwise be ambiguous. The form now has to work with the insurance (BX) and securities (ZQ) versions of Zcfzb, Lrb and Xjllb. Their interfaces live in Pelbevio.eTax.OnlineDeclare.IBLL as IOD_CW_BX_* and IOD_CW_ZQ_*. I add one alias per interface, named OD_CW_*_BLL, which matches the names the code will use for them. I prefer this to importing the whole IBLL namespace. The aliases keep names from clashing in the same way the existing BLLInstance alias does, and each one says exactly which interface it points to.

Nothing in this file behaves differently yet. The code that uses these aliases still has to be written. A build is the main check that every alias resolves. A test should confirm that each alias resolves to a valid interface through BLLInstance. It should also confirm that the BX and ZQ reports load and save against the right tables.